The web project folder is being renamed from "002_zalneRelWeb" to "zalneRel.Web". The test host in EstimateTests still looks up the site sources and the database schema and sample scripts under the old folder name. Once the folder moves, the test host can no longer set up its checkout or reset the database. The tests should find everything at the new location.

Right now the Host constructor copies Path.Combine(Repo, "002_zalneRelWeb/src") into a private directory as "web" and then strips App_Data from the copy. ResetDb reads "002_zalneRelWeb/db/schema.sql" and "002_zalneRelWeb/db/sample.sql", joins them, and passes them to Sql. All three are hard-coded relative paths under Repo. After the rename the cp and the File.ReadAllText calls would fail, so I update each one to the "zalneRel.Web" prefix and leave the rest of the command alone: the chmod 700, the App_Data removal and the start.sh launch. I could add one shared constant for the folder name. But only these few literals exist, and a plain string swap keeps the edit small and easy to read.

Other references to the old name also need to follow; the comment in the DBModel entity file that points at schema.sql already does. start.sh itself probably refers to the web folder, and any solution or project files may too, so I still need to check those. A test run should show that Host starts up and that ResetDb loads both SQL files from the new folder.